The sales consult management API still depends on the old WS libraries: WS.DAL, WS.Entity, WS.Utility, WS.BLL, and the ThoughtWorks QR code codec. The project is moving off those libraries, so this file no longer builds against the DALMERO data, entity, business and utility layers.

The API should compile and behave exactly as before against the DALMERO layers. That covers saving and deleting consults, customer labels, follow records, follow-status changes, batch operations, trial-class appointments and call-backs. None of those operations should change in behaviour or transaction handling.

Several service methods in this file share one shape. Each builds a transaction with `WS.DAL.Base.TransactionHelper(CurrentUserInfo).CreateTransaction()` and wraps the work in `using (Transaction.Connection)` with a try block. Inside, it creates DAOs and entities by fully qualified `WS.DAL.*` and `WS.Entity.*` names. These cover the consult table `MS46_SaleConsult`, labels `TS46_01_ConsultLabel`, follow records `TS46_02`, the follow-type log `TS46_03`, appointments `TS46_04` and call-backs `TS46_05`.

The file also imports a set of namespaces: `WS.Utility`, `WS.Utility.Json`, `WS.BLL.Common`, `WS.BLL.Module`, `WS.DAL.Module`, `WS.BLL.MarketSource.Activity`, `ThoughtWorks.QRCode.Codec`, `DALMERO.ApplicationService.Util` and its `Attrbutes` sub-namespace. With the WS assemblies gone, every one of the WS references fails to resolve.

The cause is purely one of naming and references. The table-level DAOs for these tables are being provided under `DALMERO.DAL`, built on `BaseTableDAO<T>`. The entities live under `DALMERO.Entity`, and the module-level code sits under `DALMERO.DAL.Module` and `DALMERO.BLL.Module`. So I point every `WS.` qualifier at its `DALMERO.` counterpart:
- `TransactionHelper` moves to `DALMERO.DAL.Base`.
- The DAOs move to `DALMERO.DAL`.
- The entities move to `DALMERO.Entity`.

The using block is reduced to `DALMERO.Utility`, `DALMERO.BLL.Common`, `DALMERO.BLL.Module` and `DALMERO.DAL.Module`. I drop the JSON, QR code, attribute, market-activity and `ApplicationService.Util` imports, on the belief that nothing left in this file needs them. The compiler will confirm or refute that, and I still need to scan the rest of the file for any attribute or helper that came from `DALMERO.ApplicationService.Util`.

I could instead add `using DALMERO.DAL;` and `using DALMERO.Entity;` and shorten every construction to the bare type name. That would read better, but it touches more than just the qualifier on each line. It also risks ambiguity, because `DALMERO.DAL.Module` is imported too and may hold types with overlapping names. Keeping the fully qualified form, with only the root namespace swapped, keeps the edit mechanical and easy to review. It also leaves the existing style of the file intact.

Some points need checking rather than assuming. The DALMERO `TransactionHelper` must still return an `IDbTransaction` whose `Connection` can be disposed the same way. The new DAOs must expose the members this file calls on them, such as `Create(entity, Transaction)` and `GetByID(Guid)`. From the lines I have, the file also probably uses a lookup by a list of IDs for the batch path and a delete-by-consult for labels. The DALMERO entities must keep the same property names and types the code assigns, for example `TID` as `Guid`, `LastFollowType`, and `AppointID` on the call-back. If any differ, the fix belongs in the call site, not in a behaviour change.

Other callers elsewhere that still reference the WS namespaces will need the same treatment. That does not include the module DAO and BLL classes this file leans on through `DALMERO.DAL.Module` and `DALMERO.BLL.Module`, which already use DALMERO namespaces.

Beyond a clean build, a test should pin down the following:
- Saving a new consult creates both the consult row and a follow-type log entry in one transaction.
- A comma-separated `ListLabelID` produces one label row per ID, each with a fresh `TID`.
- Deleting by `ConsultID` still works.
- Adding a follow record or changing the follow type updates the consult's last-follow fields.
- Batch handling of a list of consults writes one follow-type log per consult.
- Appointment and call-back saves persist as before.
- A failure partway through rolls the whole transaction back.